The helper class that orders LocalEntity values has meaningless names (c, ps, ait, aiu). Anyone reading CompareTo, or the overload that takes an IComparer, cannot tell what is being called. Give the class and its methods descriptive names without changing ordering behaviour.

The static class c holds a nested class ps with three methods: Fields, ait and aiu. ait compares two LocalEntity values field by field through RowOrder.Compare with a null comparer, using the fields id, entityId, entity and entityType in that order. aiu does the same with a supplied IComparer and returns 1 when the other entity is null. The names say none of this, so the CompareTo call sites read as noise. I'll rename c to LocalEntityComparison, ps to ByFields, ait to Compare and aiu to CompareWith. I'll leave the bodies, signatures and the odd unused Unit parameter alone, so the rename carries no risk to behaviour.

Since the class is internal, the callers live in this assembly. The two in LocalEntity's CompareTo methods must be updated. I should search the project for any other use of c.ps. Existing ordering tests should pass unchanged. A test that pins the field order and the null-other result of 1 would be worthwhile.